The host program's RunAsync signature spells out its command-sequence parameter type with the fully qualified System.Collections.Generic namespace. That makes the declaration noisy and out of step with how the rest of the file refers to types. It should read like ordinary idiomatic C#, with the program's behaviour left unchanged.

Right now RunAsync takes its commands parameter as a System.Collections.Generic.IEnumerable<string>, written out in full inline. The file's using directives cover System, System.Globalization, System.IO and System.IO.Compression, and probably a few others, but not System.Collections.Generic, so the long form was needed to compile. The cleaner fix is to add a using directive for that namespace and shorten the parameter to IEnumerable<string>. The other option, a type alias, would be overkill for one use. Other generic collections in the file could use the directive later too.

The parameter type stays exactly the same, so callers of RunAsync, such as the place in Main that builds the command list from the arguments, need no change. Nothing in the body changes either: the init call that passes Connector and Configuration, and the showToolbar call, stay as they are. The only risk is a name clash, if some other imported namespace also defines IEnumerable. That is worth checking, but it probably does not happen. No new test is needed; a clean build is enough.